The OpenWindow tool can open only the order, modify, close, chart and EA windows by name. The hosted EA, PAMM, copy trading, custom indicator and help windows cannot be opened this way, so they cannot be launched on their own for manual checks. It should accept these as well: hosted, pamm, copy, indicators, help.

OpenAsync maps a name to a window through a switch expression. It handles "order", "modify", "close", "chart" and "ea", and any other name throws "Unknown window". The other windows use API data: a first open order, the first symbol with "H1", or the ExpertAdvisorHost taken from App.Services. The windows I want to add (HostedEaWindow, PammWindow, CopyTradingWindow, CustomIndicatorWindow, HelpWindow) probably build or fetch their own state. So for now I construct each one with no arguments and pass it no view model. I still need to check that each one has a public parameterless constructor and does not depend on a DataContext set by the caller.

The usage text printed when there are fewer than 4 arguments has to list the new names, so that callers can find them. The exit code 2 for bad usage stays as it is. A test should open each new name against a test server and confirm that a window of the right type comes back. It should also confirm that an unknown name still throws.